In the BCSDemo.BdcContactType code, the local variables inside the read methods reuse the type's own name. A single ContactType is held in a variable called ContactType, and the list in ReadList is called ContactTypes. This reads as if the code touches the type instead of an instance. It breaks the usual C# camelCase rule for locals and makes the methods harder to follow. The wanted outcome is conventionally named locals, with behaviour unchanged.

Both the single-item reader and ReadList build a ContactType from a SqlDataReader. They parse ContactTypeID with int.Parse, copy Name, and parse ModifiedDate with DateTime.Parse. The single reader returns the object, or null when nothing is read. ReadList adds each object to a List<ContactType> and returns it. The trouble is only naming. The local is declared as "ContactType ContactType", so every later use of that identifier means the variable, not the class. The compiler resolves this correctly, but a reader has to stop and work out which is meant. The list named ContactTypes looks like a type or property too.

I'm renaming the locals to contactType and contactTypes. That matches camelCase and the clean-ups going in alongside this one, such as operationType, userCodeService, siteId and subWeb. I could also tidy the field-by-field assignments into an object initializer, or change the parsing. I'm leaving both alone because they change the shape of the code, not just the names, and this pass is meant to be a pure rename. The SQL text, the readers, the null return and the public signatures of the read methods stay exactly as they are.

These are locals, so nothing outside the methods refers to them and no other code needs updating. I only need to rename every use in each method, or the build fails. No new test is needed. If tests exist, they should confirm that the single read still returns a populated ContactType or null, and that ReadList returns one entry per row with the same fields.